The bag item component has gathered many silent fallbacks: null checks around the definition, RectTransforms, audio, the effect pool and the managers, a separate star container, special handling for shapes made only of stars, a price floor, and a hand-made jump animation when an item is thrown out. These fallbacks hide broken prefabs and scene setup, and the thrown item moves differently from every other drop. Remove this guard code so a missing reference fails loudly. A discarded or unplaceable item should land through the game's normal drop scattering.

Right now almost every path in BagItem protects itself against things that should always exist. RotateAroundCenter returns early on an empty list. Stars are skipped when null and are parented to an optional starContent. SetItem-style setup returns when bagItemBase is null. Every GetComponent<RectTransform>() is checked. AudioManager.Instance is tested before each sound. GetRealPrice returns 0 with no definition and clamps negative prices. None of these cases is legitimate for a UI item that the grids create. Each guard turns a wiring mistake into an item that quietly does nothing, and that is harder to track down than an exception at the faulty line. The matching files are going the same way: BaseSkill, PlayerManager and ItemStar are losing their effect-pool and null guards. I want BagItem to follow the same rule.

The largest behaviour piece is the ground drop. SpawnGroundDrop currently returns a bool. It bails out when the pool, the spawned object or its ItemDrop is missing. It places the drop at the player itself and then runs its own DOJump to a random point 0.3 to 0.6 units away. That duplicates what DropGroupManager.DoDrop is for, and it makes a thrown bag item look different from loot. I'll make SpawnGroundDrop void. It picks the effect type as before: the quality-based type for materials, Item_Drop_Prop otherwise. It parents to the battle effect layer or the village drop layer, and in the village it registers the object in unPickItems. It sets the item data and the delayed absorb. Then it hands the object to DoDrop with the player's transform. Because the method can no longer report failure, the fallback of returning the item to its spot after a failed drop goes away.

That simplifies DropItem and ReturnToOriginal. DropItem becomes spawn, release the drag, destroy. Before, it also cleared the hover highlights and un-replace marks and removed the item from both curBagGrid and OriginalGrid. I'm not sure the grids clean up a destroyed item on their own, so those calls need a look before I drop them. ReturnToOriginal stops guarding a null OriginalGrid. If the start spot is free, the item is placed back there and the method returns. If it isn't, TransferItem is tried, and when that yields nothing the item goes to the ground. In either of those later cases this object is destroyed.

For stars, the separate container field goes, and CreateStar parents every star to the item's own transform. Any prefab that assigned starContent loses that reference, which is acceptable because the layout code positions stars in the item's local space anyway. ApplyStarEffect stops forcing stars active and only lays them out. That relies on stars being created active, which both CreateStar branches should give, though the star prefab's saved active state is worth checking. The stars-only special case in GetItemCellBounds and the world-bounds helper also goes, so star cells are always skipped. A shape with no Item or Both cell would then find no bounds, so I should check that no item definition is built that way.

Dropping the price clamp means a discount above 100% would give a negative price. That depends on the talent and shop factors staying in range, which I should probably confirm.

Tests should cover these points. Dragging an item out of the bag leaves a pickup that scatters from the player through DoDrop and can't be absorbed at once. Returning to an occupied spot ends in a copy or a ground drop. Stars sit under the item and light correctly. An item missing its definition now throws.